The fishing tests cover landing a catch and keeping it in the net, but several rules players rely on have no tests. These are whether a fish goes for the tackle given the bait and hook size, how personal records are kept, how cash and exp boosts combine, and how aquarium fish grow and get hungry over server time. The landing setup also selects profile slot 0 without resetting it, so tests may see leftover state. I want every test to start from a fresh profile and these rules pinned down, so later changes cannot quietly break them.

Today `Landed` calls `GameBoot.Start`, sets `currentPlayerProfileIndex` to 0 and later returns whatever `GetCurrentPlayerData` gives back. Nothing clears that slot. Whether `GameBoot.Start` already leaves slot 0 clean still needs a look. The new tests add skills, records and aquarium fish to the profile, so I don't want to depend on that. I'll add a small helper that does what the profile menu does: call `ResetSpecifiedPlayerData(0)`, select index 0, and return the current player data. `Landed` and the new tests all go through it, and `Landed` returns the profile it got instead of fetching it again at the end.

The first new test is a theory on whether the fish targets the tackle. It has four rows:
- a lure with bait id 1, which the perch takes;
- a worm on hook 0, which is made for 0 to 3.5 kg, with a 2 kg fish;
- a worm on hook 1, which is made for 1.4 kg and up, with a 1 kg fish that is too light;
- bait id 1 used as a natural bait, which the perch does not take.

For the lure case I set `currentLure` on the rod. For the bait cases I build a "Hook" child on the rod with `FHook` and `FBait`, point its `currentRod` at the rod, and set the rod's `currentBait`. The slot's bait and hook ids go into `PlayerSlotsEquip[0]`, and `indexOfslot` is 0. After `SetLureTarget`, both `LureTarget` and the fish's `rod` must be either the tackle and rod or both null. Checking both catches a half-set state.

For personal records, the test pins the comparison as strict. A first 2 kg perch is a record. The same weight again is not, and a lighter one is not. A 3 kg perch is a record, and so is a first black bullhead. The list must end as perch at 3 and bullhead at 0.5 in that order. That shows an existing species' entry is updated in place, not appended again.

For boosts, I buy both the 10% and 5% skills for cash and for exp, and set both time boosts to 60. Only the stronger skill of each pair should count, together with the 1.25 time boost. A perch at 1 kg then sells for 6 × 1.1 × 1.25 = 8.25. Its exp is 4 × 1.1 × 1.25 = 5.5, which rounds up to 6. Exact float equality on 8.25 could be fragile if the multiplications are done in a different order. If it turns out to be, I'll switch to a tolerance, without changing the expected value.

The aquarium test raises `ON_GET_SERVER_TIME` on the server socket and runs six seconds of frames. That is enough, because time is taken every second and aquariums update every 5 s. It then adds a 1 kg perch and records its feed. After advancing server time by 5000 s and running again, growth should be 1 × 5000 × 0.000002 = 0.01 and feed should drop by 5000 × 0.00002 = 0.1. `lifeTime` should be 0.01 over the aquarium's 1.5 kg of growth. All three are compared to four decimal places.

No game code changes alongside these tests. They are meant to pin down current behaviour. If one of them disagrees with the game, that needs its own look rather than a change to the expected numbers.